When a player taps certain entries in the punch/get-up activity list (for example entry "16" under activity 100000005, or entry "3" under activities 100000006, 100000008 and 100000014), the mall menu opens, but it does not land on the page that matches the activity. The mall should open directly on the relevant page so players see the right goods without hunting for them.

In PunchGetUpCell's click handler, each special activity id and cell name pair sends the "menuOpen" notification with a ModuleParam for "Mall" and a page string, "2" or "3". That opens the mall module, but the window probably does not switch its visible tab to that page. So after this call I want to drive the open MallWindow to the matching page, the same way clicking its tab would. I plan to add a small OpenWindow(long) on MallWindow that calls SetOpenData and then setMallType(selectIndex). I also want a windowsType enum on Window, so each call site names its intent: Mall_普通, Mall_VIP, Mall_积分兑换 and Mall_成就兑换.

This mall has no VIP, points or achievement exchange page, so those three all map to page 3. Only Mall_普通 is 2. That mirrors the strings already passed in ModuleParam. The call assumes MallWindow.instance is set by the time the notification returns, and I still need to check that. A test should confirm each branch ends with the mall showing page 2 or 3 as expected.